Loading a responsive dashboard layout goes wrong when an element with Type="Grid" belongs to a placeholder item or to an id that doesn't resolve. The nested grid markup is left in the reader and corrupts the rest of the parse. Such grids should be passed over cleanly so the rest of the layout still loads.

Right now the nested-grid handling first requires `this.Item` to be non-null. Only then does it check for a Type attribute of "Grid". If the item casts to `ResponsiveGridItem`, it calls `gridItem.Grid.ReadXml(reader)`. In every other case the grid's subtree is not consumed: a null item from an unknown id, or a FakeItem placeholder that is not a `ResponsiveGridItem`. The reader is left positioned inside markup meant for a nested grid, so the surrounding loop probably ends up reading the child cells as if they belonged to the outer grid.

I'll make the Type check the outer condition and drop the null check. The `as` cast already yields null for a null item, so both unknown ids and placeholders fall into one else branch that calls `reader.Skip()`. Non-grid elements are still left alone. A test should load XML where an unknown id and a placeholder each carry a nested grid. It should then confirm that the following siblings are read correctly and that no cells leak into the parent.